When a message box is closing, a second input can override the button the player already chose. Examples are another player's mapped button, a key press or the back/Escape action arriving during the leave animation. The first choice should stand and later input should be ignored until the box is gone.

Right now leave() only disables the tk2dUIItem components in the children. That stops a second mouse click. But the box keeps polling mapped button keys in Update, so a press such as Logout_0 can start another leave during the animation. The OnBackPressed handler registered with BackManager also stays active until OnDestroy, so Escape can close the box with no callback after the player has already picked a button.

My fix is to have leave() also set enabled = false, which stops Update polling, and call BackManager.RemoveTarget(OnBackPressed) straight away. OnDestroy still removes the handler as well. I need to check that removing it a second time is harmless. I also need to check that nothing the leave animation relies on runs in Update. iTween callbacks should still fire on a disabled component. I'll update the comment where the handler is added so it mentions both removals. The test should press MenuYes_3, step one frame, then press a second mapped button (Logout_0) and Escape. It should then assert that the first choice's callback is the one that ran.